The shared lookup and form helpers this contact action step relies on (website and contact loading, contact-type loading and comparison, contact creation, ID checks, login-email lookup and form input finalizing) are moving from out to ref result parameters. As written, this step still passes its results with out, so it will not compile against the new helper signatures. I want every call here brought in line so the step builds again. Contact lookup, creation by email or ID, website segment access and the check on who may modify logins must behave exactly as they do today.

This step resolves a contact in a few ways. It finalizes the emailSearch, groupName, idSearch and optional properties form inputs. It then loads the website to collect segment IDs, looks up the contact, and compares the caller's contact type with the target's to decide canModifyLogins. When no contact exists, it creates one of the customer type, either from a supplied ID checked with CheckContactID or from an email that GetFromLoginEmail did not match. Every one of these helpers returns its result through a parameter that is currently passed with out.

Those helpers now take ref, the same move ChatForward is making. An out argument at the call site no longer matches a ref parameter, so each call has to pass ref instead. Nothing in the step's own logic needs to change.

I could keep out overloads or wrappers alongside the ref versions. That would leave two ways to call each helper and would hide the new contract. Passing ref directly at each site is the smaller, clearer edit and matches how the other action steps are being updated.

ref needs every argument to be definitely assigned before the call. ChatForward has to start initializing its locals for that reason. Here, most locals already start with a value: webSite, contact and contactType start as null, idSearch and propertyList as null, isValidID as false, and canModifyLogins is set to false right before the comparison. The declarations of callingContactType, otherContactType, emailSearch and groupName still need a look to confirm they are initialized. If any are not, I will give them null so the step compiles.

With ref, a callee that does not write the parameter leaves the caller's value as it was, so the starting values matter. propertyList stays null when propertiesField is empty, because the short-circuit skips the call, and that is what the existing comment relies on until NotNull. canModifyLogins starting at false means a comparison that never assigns it still refuses login edits, apart from the special case where callers modify their own contact. In the email branch, the same contact variable goes to GetFromLoginEmail and then to CreateContact. CreateContact is only reached after the lookup found nothing, so it gets null and has to assign the new contact. The following contactID = contact.contactID depends on that. On failure paths the step returns false right away, so any value left unassigned is never used.

A test should check that behaviour is unchanged. An email with no matching login creates a new customer contact, and one that matches resolves to the existing contact. A supplied ID is validated through CheckContactID. A website form, which has no calling agent, gets the website's segment IDs added for the found contact. canModifyLogins should be true for a higher-ranked caller or for self-modification, and false otherwise. The test should also cover an empty propertiesField, so the properties list stays null and is never parsed.